When I hold a raft or a fish trap and aim it at the water, the placement preview sits on the terrain under the water. It has to sit on the water's surface instead, so I can place these items where they are meant to work: at the water's edge.

Right now GroundPlacementItemController sets the preview's y to Terrain.activeTerrain.SampleHeight at its x and z. Nothing else decides the height. Out over water, that height is the seabed, so a raft or a fish trap is placed under the surface. The existing tests get around this by spawning these prefabs directly at hand-picked heights. They don't go through the hand and the AttackButton the way a player does. I'll keep the terrain sample. Then, for every object tagged "Water", I check whether its collider bounds cover the preview's x and z. I test the point at bounds.center.y so that height alone doesn't rule it out. If the bounds cover it, I raise y to at least bounds.max.y.

Taking Mathf.Max means ground that rises above the water still wins. If several water volumes overlap, the highest top is used. Every water object needs a Collider, or GetComponent returns null, and the water assets probably need checking for that. Axis-aligned bounds are coarse for rotated or irregular water, but that should be fine for a flat sea. The tests should place the raft and the fish trap from the hand while standing at the water's edge. They should then check that the raft floats at its expected height and that the trap catches fish.